In the monthly report import view, the button meant to ignore an incoming report is wired to the same command as the overwrite button. Clicking "ignore" therefore overwrites the existing report instead of leaving it alone. Users who want to skip a conflicting entry end up replacing their data without warning. The ignore button should run the ignore command, and the overwrite button should keep its current behaviour.

The Button.CommandProperty setup for this button builds a CompiledBindingExtension whose path uses the accessor from CompiledAvaloniaXaml.XamlIlHelpers.iec(). The comment next to it says this is the same accessor as the overwrite button's. So the ignore button binds to the overwrite command property on the view model, and clicking it overwrites. The accessor it needs is probably iek(), which follows the clear button's accessors in the helper set. The names are unclear, so I have to confirm against the helper definitions that iek really resolves the ignore command property and not something next to it. The rest of the binding stays as it is: the INPC property accessor factory, the context object and ProvideTargetProperty.

I would rather fix this at the binding than redirect the overwrite command to branch on which button was pressed, because the two actions are meant to be distinct view-model commands. The overwrite button's binding keeps iec, and I need to make sure that only this one binding changes. A test should load the view with a view model, find the ignore button, and check that its Command is the view model's ignore command and not the overwrite command. Ideally it should also run it and confirm that the existing monthly report is left unchanged.